Sub-lines built from a WMS transaction screen cannot carry an identifier, and they have no link back to the transaction they come from. Filling their properties from loosely typed sources, such as a header value on a simple business item, forces every caller to convert the value by hand. A line should know its transaction and id, and should accept a value converted to a requested type using invariant culture.

Today `SubBusinessItemContainer` has a `Name`, a `Properties` bag and nested `SubLines` and `BinAllocations`. Values go in through `SetValue(name, object)`, which passes them straight to `Properties.SetValue`. When I build a line for a transaction screen, I have no place to put its id and no reference to the `TransactionWMS` that owns it. Anything copied from a `SimpleBusinessItem` header arrives untyped and has to be converted at each call site. I'm adding an `Id` property and a constructor that takes the transaction. The transaction goes into a get-only property marked `[JsonIgnore]`, so it never ends up in API output. I'm also adding an explicit parameterless constructor so that deserialization and existing `new SubBusinessItemContainer()` callers keep working.

For typed setting I'll reuse the existing generic `BusinessProperty.Convert<T>` through reflection on a runtime `Type`. That keeps a single conversion path. I still need to check that it is public and static, and that `GetMethod` resolves it without ambiguity; an overload would break the lookup. The row overload reads `row.Header[name]` and casts it to object, so the call picks the object overload and does not recurse. A missing header key probably throws there. Tests should pin down culture-invariant conversion of numeric and date strings, null handling, and that `Transaction` stays out of the serialized JSON.